The main window and the book reader now work against the newer book model, which carries the title, id, file name, status, sample flag, page count and language. The shared static helper class in the Oblatec namespace still only offers the older accessors, so the window code has no way to reach these fields. It also cannot reach the font size and messages settings, the web request and response handling, URL encoding, or the simulated mouse input it needs. Extend the helper class so the reworked window and reader build and behave as before.

The helper class in the Oblatec namespace is a set of small static members, each marked NoInlining, that the window code calls with plain object arguments. Right now it ends with MoveNextEnumerator, which casts to IEnumerator and advances it. The window and reader code is moving off the old upper-case book fields such as PAGE_NO, BOOK_NAME and TARJOMEBOOK. It now builds the path from AppDataPath and GetBookFileName(bookData), and takes the id from EbookId. Every call it makes needs a matching member here, or the project will not build.

I am keeping the existing style: object parameters, explicit casts inside, NoInlining on each except the MouseEvent P/Invoke. A typed extension or a direct property access from the window would be shorter. But the callers are already written against object-taking helpers such as BoxInt, CombineSharedValues and the worker setup calls. Mixing in a second style would make the window code harder to follow. So I add the book getters: GetBookFileName, GetBookId and GetBookStatus, plus a Boolean getter that returns IsSample. That getter is currently named IsReadClicked, which does not describe what it returns, and the name is worth a second look. The same goes for the button Click subscriber, whose name is unclear. It only attaches a RoutedEventHandler to a ButtonBase.

Next come general utilities. GetFileExtension wraps Path.GetExtension, probably so the reader can pick between the epub and pdf paths. TextEquals compares ordinally and ignores case. ReadStream wraps the stream in a using block, so callers must not touch the stream after it returns. ReadResponse does the same for a TextReader. ConfigureRequest sets the user agent on an HttpWebRequest, and EncodeForUrl goes through HttpUtility.UrlEncode. GetFontSizeSetting, SetFontSizeSetting and GetMessagesList read the Settings object. The settings property is spelled MessegesList, and I keep that spelling because it is what Settings exposes. Two further entries hand off to CryptoHelper in CipherHelpers without adding logic of their own. MouseEvent is a P/Invoke to user32 mouse_event.

Some edge cases need care. GetFontSizeValue unboxes its argument as int before widening to double, so a boxed double or a boxed long will throw; callers must pass a boxed int. GetBookStatus goes through Convert.ToInt32, so a non-numeric Status throws. If Status is a string, null comes back as 0, which may hide missing data. Path.GetExtension includes the leading dot and returns an empty string when there is no extension. Comparisons against it therefore need the dot, and TextEquals takes care of case. TextEquals treats two nulls as equal.

Other parts have to line up as well. The reader still checks flags such as TR2DmenFcN and HasEpub, and the window's constructor wires up its background workers. Anything in them that references the old BookData fields or old helper names probably needs a look. The System.Web reference must be present for HttpUtility, and the CipherHelpers assembly must be referenced for CryptoHelper. The ClipboardMonitor that is new in the library lives apart from this class and needs nothing from it.

Tests should pin down the plain behaviour. GetFileExtension should return ".epub" for a name ending that way and an empty string for a bare name. TextEquals should match across case. GetFontSizeValue should accept a boxed int and reject other boxed types. The settings getter and setter should round-trip a font size. ReadStream and ReadResponse should leave their argument disposed. GetBookId, GetBookFileName and GetBookStatus should return the values stored on a BookData, and a numeric Status string should convert correctly.